Our 2D vector type in the Geometry namespace is called Vector22, an unclear name that reads like a typo and shows up all over the public surface: ITransform, the Core channel, effect-pass and scene interfaces, particle code and renderers. We want it called Geometry.Vector2 everywhere, so the API reads naturally and callers stop stumbling over it. Behaviour must not change.

Today this transform class takes and returns Vector22 in Move, Scale, Offset and Transform, to match the ITransform interface in Geometry. Transform already spells out Microsoft.DirectX.Vector2 in full for the TransformCoordinate call, which divides by w, and then wraps the result back into our type. The file imports both Geometry and Microsoft.DirectX. So once the type is renamed to Vector2, every bare Vector2 here becomes ambiguous and will not compile. I could qualify each use as Geometry.Vector2. But a single using alias that binds Vector2 to Geometry.Vector2 keeps the signatures short, and the DirectX calls are already fully qualified, so they stay unaffected.

The rename has to land in one go across the ITransform interface, the Core interfaces (channel Position, Mix, Load, IEffectPass.Apply, EndScene), the particle emitter, the skinning loop and QuadRenderer. QuadRenderer also imports both namespaces and needs the same alias. Any other file that imports Geometry and Microsoft.DirectX together probably needs it too, so I'll search for those. Anything that looks the type up by name, such as serialization or reflection, still needs a look. The main check is that the solution builds with no ambiguous-reference errors. A small test should confirm that Transform on the identity matrix returns its input unchanged and that Offset still writes into M31.